The Tendering controllers in the BLTemplate MVC project have built up a lot of `using` directives that nothing in the files refers to any more. This controller file is one of them. It imports namespaces for commands, view data containers, procedure teams, procedure tasks, contract replies, clarifications, translators, generated view models, and service-contract filters and enums. The noise makes it hard to see what the controller really depends on, clutters IDE warnings, and makes reviews and merges harder. The file's imports should list only what it actually uses, with no change in behaviour.

The file opens with a long block of `using` directives, and more sit inside the `AlneDex.BLTemplate.Mvc.Tendering.Controllers` namespace. Many of them name namespaces that I expect this controller no longer touches. Examples are `Fenlalio.CommonLibrary.MvcLib.ResultUtilities`, `Fenlalio.CommonLibrary.Archive.Model.Standard`, the Tendering `Commands` and `ViewDataContainers`, and the ProcedureTeams, ProcedureProfile, References and ProcedureTasks `Services`/`ViewModels`/`ViewDataContainers`. Others are the ContractReplies and ContractClarifications namespaces, the Tendering `Translator`, `ViewModels.Generated`, `Contracts.UtilityClasses`, and the inner `BLTemplate.Services.Contracts.Filters` and `Enums`. These are probably left over from template generation or earlier refactors. They do nothing at runtime, but they hide the real dependencies and trigger unused-import warnings.

My plan is to drop only the directives that nothing in the file resolves against. I keep the ones still needed, such as the Tendering `Services`/`Models`/`ViewModels`, ProcedureTeams/ProcedureProfile/References `Models`, the BLTemplate Tendering `Models`, `ViewModels`, `Controllers.Generated`, `ProcurementProcedureDocuments.MetaModel`, and the Community contracts. I do this by checking each candidate against the types the file uses, not by pruning by pattern. One catch with C# is that an unused-looking import can still be needed for extension methods or attributes. So before I take a namespace out I want the compiler to confirm nothing breaks, rather than trusting my eye. The same goes for type names that two namespaces both define: taking one import away could change which type a name binds to, and that would only show up as a compile error or a quiet rebinding. I should look at any short names used in the file to rule that out.

I will make the same cleanup in the sibling Tendering controllers, which share the same import boilerplate, so they stay consistent. In one sibling the work is more than import pruning. There I rename the named argument passed to `FillAdvancedSearchFieldsWithSystemFolderArguments` from `isGuid` to `extraFolderIsGuid`, so that call still has to match whatever the callee's parameter is called. In `OpportunityDossierWorkspaceDetailController` I make the class `partial` and remove its `CurrentStep` override. Those are real changes to code, so I need to check that the generated base and any other partial part still compile together and that `CurrentStep` is still available where callers expect it.

I am deliberately not reordering or regrouping the remaining imports, and not removing the blank-line grouping. That keeps the change limited to deletions and easy to review. Moving imports into or out of the namespace block is also out of scope.

There is no new behaviour to test. The check is that the whole solution builds cleanly and the existing controller tests still pass unchanged. A test for this controller should show that its authorization filter for the create-message action and its actions behave exactly as before.